The native handle structs behind the weak-reference classes have opaque names like LongBlockEightB, LongBlockEightC and LongBlockEightE. Their release helpers have names like ReleaseBhr and ReleaseBhnLink. Nothing about these names says which handle belongs to elements, rooms or zones. This makes the interop code hard to read and easy to mix up. Each handle type and its release helpers should be named after what it links to.

Today ElementWeakReference casts the result of Module1.NewProxyLink to LongBlockEightE*. RoomWeakReference casts it to LongBlockEightC*, and ZoneWeakReference to LongBlockEightB*. All three structs are identical 8-byte wrappers around a single long. The type is the only thing that keeps the three weak pointers apart, and that type carries no meaning. I rename them to NativeElementLink, NativeRoomLink and NativeZoneLink, matching the pointer each constructor receives. I keep three distinct types rather than folding them into one shared struct. A single type would let a room link be passed to the zone release path without a compile error.

The constructors are one piece. The m_weakPtr fields and the deleteWeakPointer bodies in the three reference classes have to follow. So do the Module1 helpers: ReleaseBhr, ReleaseBhnLink and ReleaseBhmLink, plus their LinkOnly variants, become ReleaseElementLink, ReleaseZoneLink, ReleaseRoomLink and so on. I also rename other opaque structs in the same declarations file, such as NativeBlock31/34, ColorCell, acl/acm and ft/fx. The marshalling tests that cast to the old NativeBlock names must be updated too. Behaviour is unchanged, so the existing tests only need to compile and pass.